When a wheel's ground raycast hits a collider that has neither a Terr component nor a renderer, the wheel code throws instead of picking a surface. Such bare colliders should be treated like any non-grass surface, with material index 3, so driving over them works normally.

Right now the wheel raycasts down over radius plus suspension travel. On a hit, objects with Terr give their own index through GetMaterialIndex. Any other hit reads the material name straight from the collider's renderer, starts materialInd at 3, and drops it to 0 for the two grass materials. Nothing checks whether the renderer exists. An invisible collider, such as a bare BoxCollider, has no renderer, so GetComponent returns null and reading its material throws. The wheel then never finishes updating its ground state for that frame.

I will fetch the renderer once, null-check it, and use an empty name when it is missing. An empty name matches neither grass name, so the index stays at 3 and whatever later code reads materialInd handles it unchanged. I prefer this to skipping the hit, because the car really is on that ground. The existing comment should say that renderer-less colliders fall into the "everything else" group. A test should place a bare collider under the car and check that materialInd is 3 and that the damping rate is the value expected for that surface.